When the battery runs out, the drained event can fire more than once: the threshold checks appear to raise it, and so does the direct empty check. Draining by a full bar should raise the drained event only once, and only when that drain actually empties the battery.

The threshold loop compares `this.BatteryPercentage` against each threshold key. It invokes the paired `UnityEvent` when the percentage crosses from above the key to at or below it. If `OnBatteryDrained` is registered as one of those threshold actions, it runs from the loop. It probably also runs wherever the code detects an empty battery, so listeners get it twice. I exclude `OnBatteryDrained` in the loop condition so the loop never invokes it and the drained signal has one source.

`DrainBatteryByBar` currently delegates to `DrainBattery(BATTERY_PER_BAR)`, and I still need to check what that overload fires. I make it clamp `currentBattery` with `Mathf.Max(0f, ...)` and invoke `OnBatteryDrained` only if `IsBatteryEmpty` holds and the value really changed. That way a call on an already empty battery stays silent. The catch is that this path no longer reaches the threshold loop, so other threshold actions may stop firing on bar drains. I need to confirm that is acceptable. A test should drain by bar down to zero and assert exactly one drained invoke, then assert none on a further call.